The toolkit's locale and device-resource lookup misbehaves. An Accept-Language style list whose first entry isn't a known culture, such as "*", makes locale selection fail outright. Asking for zh-CHT or zh-CHS returns whatever the current UI culture is. The device-inheritance search always ends by logging an error. Each preference should be tried in order, and a clean "not found" result should come back when nothing matches.

The preferred-culture loop runs while cultureInfo is null and indexes strLoc[i] with no bound. RetrieveCulture goes through CultureInfo.CreateSpecificCulture, which either returns a culture or throws. So the first entry decides everything, and an unknown tag like "*" throws straight out. If a null ever did come back, the loop would run past the end of the array. I want to bound it by strLoc.Length and catch only CultureNotFoundException per entry, so bad tags are skipped and an exhausted list gives null. The sibling RetrievePreferredCulture gets the same treatment, so the two stay consistent. Code that uses the result after the loop still needs a look for how it handles null. The zh-CHT/zh-CHS branch exists because CreateSpecificCulture can't build those neutral tags. It currently substitutes CurrentUICulture, which ignores the request, so I'll construct new CultureInfo(strLocale) instead.

In the inheritance search, the loop runs i from 1 to m_DeviceInheritanceList.Count inclusive. The last index is out of range, so a search that finds no match always throws, gets caught, logs, and returns null. The trailing String.Empty is never reached. Bounding with < Count removes that spurious error. Returning null at the end keeps the same no-match result callers already get today. Tests should cover "*,en-US" resolving to en-US, a list of only bad tags giving null, zh-CHT giving zh-CHT regardless of UI culture, and an unmatched model returning null without an error being logged.